Each layout class carries its own copy of the same logic for animated arrangement: start every animation of a subgraph and run the finishing step once, after the last animation completes, or immediately if there are none. The copies have drifted apart. Consolidate them into one shared behaviour so that every layout finishes animated arrangement the same way.

In this layout's per-subgraph loop, the code does the work itself. It captures animations.Count in a local animationsRunning and builds a subgraphDone action that fixes up subgraph.Links and, for the last subgraph, calls ArrangeDiagramFinalize with wasCascading. If the count is zero it calls that action at once. Otherwise it hooks AnimationComplete on each animation to decrement the counter and starts the animation. Several sibling layouts hold near-identical copies of this, one using ForEach and one using an anonymous delegate. I will route this one through the shared static StartAnimations(animations, done) on the base layout.

The helper keeps the same contract. It runs done once, either after the last completion or immediately when the list is empty, and it returns early in that case. The counter is still decremented without a lock, so completions are still assumed to arrive one at a time. That note does not live with the helper, but I drop the comment here. The body of subgraphDone moves unchanged into the lambda. A test should check two things: a subgraph with no animations finalizes straight away, and a subgraph with several animations finalizes exactly once, only after the last one completes.